This window's code no longer builds: both calls that open screens at once, going back to the main town when the player leaves the guild and opening the restaurant reward window when a feast is pending, still pass `instant`, which `UIMan.NavigateShow` apparently no longer accepts. Both must still open without animation.

Today `OnLostFaction` and the `HasFeast` branch both call `Bean<UIMan>.Instance.NavigateShow(...)` with the named argument `instant: true`. In C# a named argument binds by parameter name. If that parameter of `NavigateShow` is now called `skipAnimation`, which is what I mean to use, then this file fails to compile even though the behaviour wanted has not changed. Several nearby call sites in other files are also being brought in line with changed signatures, so this looks like the same kind of API drift.

I could pass `true` by position, but the call would lose its meaning at a glance, and it would quietly break if optional parameters were ever reordered. So I keep the named form and use `skipAnimation: true`. Before I rely on it, I need to confirm in `UIMan` that `skipAnimation` really means showing the screen with no transition, as `instant` did. Any other callers that still use `instant:` need the same fix. To check the result, I confirm the file compiles, then confirm two things: losing the faction jumps to the main town with no animation, and a pending feast opens the reward window right away.